The public method on MatchScheduleDb that returns the match schedules for a given date is misspelled as "GetMatchSchdules", and a comment repeats the typo. Callers must type the misspelled name, and it makes the API harder to find and read. It should be spelled correctly.

MatchScheduleDb exposes GetMatchSchdules(DateTime _date). It logs an error and returns null when schedules hasn't been initialized. Otherwise it walks the sorted schedules array. The comment above list.Sort() refers to the same misspelled name, and it explains that the method stops at the first later day, so the sort has to keep date order. I'm renaming the method to GetMatchSchedules and fixing the comment so it still points at the right method. The behavior stays exactly the same. Only the identifier changes.

A rename breaks every caller. Nothing else in this file refers to the old name, but other scripts probably do, and they'll stop compiling until they're updated. I still need to search the project for GetMatchSchdules, including string-based lookups and reflection, and fix every call site. I'm not keeping a forwarding alias under the old name, because that would preserve the typo this change is meant to remove. Successful compilation with all call sites updated is the real check. If a test exists, it only needs to confirm that GetMatchSchedules returns the same schedules for a date as before.